The test harness lets a tap reach any object, even one whose panel or screen is hidden. A test can therefore press a button that a real player could never see, and real gating bugs go unnoticed. Taps should only reach parts that are actually on screen, and the tests should go through the real navigation to get to them.

Today the harness builds every tappable object flat. PlayerAvatar can be tapped right after "wait 3", even though it sits on the inventory page and the game opens on something else. Once each part is placed under the panel or screen the scripts toggle for it, a tap on a hidden part will report "not on screen". The two profile tests here then break: PlayerAvatar lives on Page2, which is only shown after the inventory header is chosen.

The fix is to make these tests walk the real path and tap InventoryText before PlayerAvatar. That is better than teaching the harness to force panels open, because it keeps the tests honest about navigation. The rest of each flow, NameChangeStripe or RanksText after the avatar, should then be reachable the way it is in play. Other suites need the same treatment, for example going through JackpotText first for coinflip and roulette. A new test should pin down that tapping a hidden button gets refused and leaves state untouched.